Many database read paths use redundant casts inside conditional expressions, such as casting null to int? just so both branches share a type. This clutters the loading code. I want these cleaned up while reads and writes of nullable columns behave exactly as they do today.

Today, when `ReadFromDB` loads a row, it maps a DBNull in `SO_ID` to a null link by writing `(int?)null` in one branch and `(int?)reader["SO_ID"]` in the other. The second branch already has type int?, so null converts to it implicitly and the first cast adds nothing. The same redundant pattern appears across the table classes and in the parameter-binding code. In places such as the `(object)` casts before `DBNull.Value`, removing the cast probably relies on target-typed conditional expressions (C# 9), so the project's language version needs a look before those edits build.

I am keeping the unboxing cast on the non-null branch. Unboxing a boxed int to int? is valid, and only the cast on null is dropped. The `Attributes` line, which maps NULL to 0, stays as it is. This is cleanup only. A test should pin down that a row with NULL `SO_ID` reads back as null and that a stored integer reads back unchanged.